When a carrier is set on a quote with DefinirTransportadora, the freight type passed in (for example TipoFrete.PorContaDestinatario) does not reliably come back from ObterTransportadora. The carrier, redispatch carrier and delivery route return correctly, but the freight type can be lost when the nullable enum is copied between objects. The freight type should round-trip unchanged so quotes keep the right freight terms.

The object mapper in the core copies properties by reflection. When the destination property is generic and its definition is Nullable<>, it assigns the source value unchanged, and any other generic destination is rebuilt as a list of its first type argument. For a nullable enum destination whose source is a different enum type with the same numbers, which is probably the case between the contract and the stored quote, assigning the raw value fails or ends up wrong. So TipoFrete is probably lost on the way in or out, while the string codes are fine. I keep the Nullable<> branch. When genericTypes[0] is an enum, I convert the value with Enum.ToObject into that enum, matching by the same number. Otherwise I assign it unchanged as before. Matching by enum name would be more fragile, and converting every nullable value is not needed. I should still check whether a null value can reach this branch, since Enum.ToObject would not accept it.

In the service test, the "definida" entry currently covers only the two carrier codes and the route. I add definida.TipoFrete to it, so the expected text becomes "0601 0602 R042 PorContaDestinatario". That pins down that the enum survives the round trip as the named value, not as a default or a bare number.